Two problems in CataTudo need fixing. First, a single line of four matching tiles made by one swap should score once, for 160 points, but it seems to be credited more than once. Second, when the score reaches the final entry of the phase table, the game should end cleanly on the victory screen. Instead, finishing the last phase seems to lead to an error. Both affect what players see at the best moments of a round, so we want them fixed and covered by regression tests.

The match detection in CataTudo probably finds the four tiles as overlapping runs, for example one run of three starting at each end. Each run then adds its own points. The rule I want is one award per line, and a line of four is worth 160. For the last phase, the code that moves to the next phase probably looks one entry past the end of CTRLGeral.FasesCataTudo, or does something else after the final threshold. That would throw instead of letting the Vitoria screen stay up. I still need to read the scoring and phase-advance paths to confirm both causes before changing the game code.

I want the test to build the board itself instead of hunting for a lucky seed. It reads the private tiles field through reflection, so the game gets no hook added only for testing. It sets row 0 to ZZ ZZ YY ZZ with a ZZ at (2,1). Then it swaps with "deslizar 2 1 2 0", which gives exactly one horizontal line of four.

The test waits at most 60 frames, and only until PONTOS first becomes nonzero. So it pins down the first award only, and a later cascade cannot hide double counting. That award must be exactly 160.

For the victory test, I set PONTOS to the last value in FasesCataTudo. I wait in steps of 0.5 for at most 80 steps until Vitoria appears, and assert that it does. Then I let 15 more seconds run and assert that Saida contains no "Exception". This catches errors raised after the victory screen shows, not only before it.